The permission tests still read their result rows through the LINQ-to-DataSet helpers: the table-to-enumerable extension and the typed `Field(Of T)` accessor on rows. The test suite is moving off that dependency, and the sibling test files are being converted too. The typed accessor is also strict about column types, so these tests can break on a provider detail rather than on permission behaviour. I want the permission and role-security tests to read rows with plain `DataTable`/`DataRow` access and ordinary value conversion. The assertions should stay exactly as they are, so the tests keep checking what they check today and nothing else.

In this file, `AdministratorHasFullAccessToEveryGroupButUniversalReadOnly` turns `Silos.Permissions.API(...).Get(Nothing).Data` into a sequence with `AsEnumerable()`. It then filters by `r.Field(Of String)("SECURITYGROUPNAME")` and checks `PERMISSIONTYPEID` with `Field(Of Integer)`. `BuiltInRolePermissionCannotBeChanged` and the role test that follows both pull `USERROLESECURITYID` from a list row with `Field(Of Integer)` before passing it to `DBUserRoleSecurity.API.Save`. The role test also reads `PERMISSIONTYPENAME` and the "Stock" group's permission the same way. All of these are extension methods from the DataSet LINQ helpers. `Field(Of Integer)` casts by unboxing, so a column that comes back as another integer type throws `InvalidCastException` rather than converting.

I am dropping those helpers here in the same style the other test files use. Rows become `Data.Rows.Cast(Of DataRow)()`, which gives the same `IEnumerable(Of DataRow)` for `Count`, `Where`, `Single` and `Assert.All`. Values are read through the default indexer and wrapped in `CStr` or `CInt`. I considered writing a small shared helper for typed reads. Plain VB conversions keep each test readable, need nothing new, and match what the neighbouring files do. `CInt` converts widened numeric values instead of refusing them, and that is the leniency I want.

One behavioural difference matters. `Field(Of String)` returns Nothing for `DBNull`, but `CStr(DBNull.Value)` throws. The columns read here are `SECURITYGROUPNAME`, `PERMISSIONTYPEID`, `USERROLESECURITYID` and `PERMISSIONTYPENAME`. These are probably never null in these result sets. If one were, the test would now fail with a cast error instead of a mismatch, which is still a clear failure. In the last test, the `Single` lookup on "Stock" needs its result indexed directly for `PERMISSIONTYPEID`, so I wrap the whole expression in `CInt` and keep the parentheses right.

The assertions themselves do not change. There are still 23 rows, every group except "Universal Read Only" still has permission 1, and saving 3 on the built-in admin row still fails with "built in" in the message. A new role still starts at "Access Denied" for stock, and saving 2 is still reflected in the "Stock" row. The tests should pass against the current database exactly as before, and should keep pinning permission behaviour rather than how rows are materialised. I should also check whether any remaining reference to the DataSet extensions assembly or its imports in the test project can now go.